Some firmware update statuses that have no matching agent code (Canceled, Other, OverwriteFw, UpdateFw, UpdateSkipWithSameVersionFwForHSA) currently share numeric values with real agent codes. They are then indistinguishable from, and shown as, genuine agent errors. These statuses need values of their own so they never collide.

The enum maps firmware update statuses onto the agent's numeric codes. Statuses with a real agent counterpart, such as Error = Failure (90) or ProhibitRevertFW = UnknownFwVersion (56), are fine. The five statuses without one were given whatever agent codes were left over: Canceled takes DeviceBusy (52), Other takes LockedMutex (51), OverwriteFw takes UnconfirmedReboot (53), UpdateFw takes UnconfirmedFwVersion (54), and UpdateSkipWithSameVersionFwForHSA takes AcquireFailedAfterFwUpdate (57). So when the agent really sends 52, the code reads it as Canceled, and its text follows. Any lookup or comparison on these values mixes up two meanings.

I'll give the five statuses their own values, 101 to 105. These sit above the codes named nearby (the highest is Failure at 90), so probably outside everything the agent sends, but I still need to confirm that against the full agent code list. A status with no text in the detail window just falls back to the default text, so no text table has to grow. Someone still has to check whether any code depends on the old aliases, for example switches that match DeviceBusy expecting Canceled, or persisted numbers. A test should pin down that every status without an agent counterpart differs from every agent code, and that agent codes 51–54 and 57 no longer resolve to these statuses.